Doctors cannot start a video visit from their schedule. Selecting a teleconsultation visit does nothing, because the visit never reports that it offers telemedicine. Even when a call is started some other way, ending it does not bring the doctor back to the schedule, since the main screen is no longer on the back stack. Selecting a teleconsultation visit should open the video call for that visit and join it once. Ending the call should return to the same schedule, on the same day and hours. Selecting an ordinary visit must not start a call.

Today `showTelemodules` on the visit model always returns false, and its comment says so. Whatever the schedule does for a telemedicine visit is therefore probably never reached from the UI. The current end-to-end test works around this. It reproduces the schedule's steps itself: it fills `VideoRoomGenerator` with the room number, visit id, repository and PESEL, calls `joinChannelAsync`, and launches the video activity through `ILaunchVideoChatActivity`. It then checks the room name, taps end call, and waits for a leave. That only proves the video activity works when someone else starts it. It says nothing about selecting a visit, and nothing about where the app lands afterwards.

There are two causes. First, `showTelemodules` ignores the visit's `teleconsultation` flag, so I make it return `teleconsultation == true`. Second, `MainActivity` is declared with `NoHistory = true`, which drops it from the back stack once the video activity covers it. When the call ends, there is nothing to return to. I remove `NoHistory` from `MainActivity` and update its comment to say it stays under the video call. The splash activity launches first and would then become what a back press reaches, so it takes `NoHistory = true` instead. Keeping `MainActivity` alive also means the Forms page and its `SchedulePageModel` survive the call. I prefer that to rebuilding the schedule after the call, because the doctor returns to the exact day they were on.

The manual host's `Screen.Tap` only looks for Forms buttons and list entries by text. Over the video activity there is no Forms page, so tapping "end call" would fail. When the current activity is not a `FormsAppCompatActivity`, I resolve the text as a field of `Resource.Id`, find that view and click it. If no such view exists, it throws a clear `ArgumentException`. The host's doc comment needs a line saying this.

The test should drive the real path. It waits for a visit with `teleconsultation == true`, rather than one with a non-null `icVisitId`, and opens that visit's date through `DateClickedCommand`. It then records `ScheduleHours`. As a negative case, it selects a non-teleconsultation visit through `ScheduleHourSelected`, waits for idle, and asserts the current activity is still `MainActivity`. This assumes the seeded data has such a visit, which I still need to confirm. Next it selects the teleconsultation visit and waits for `VideoChatActivity`. The room name is asserted against "V" + icVisitId + "U" + patientPesel, computed from the visit rather than read back from `VideoRoomGenerator`, so a wrong static can't pass by echoing itself.

The join check should be exact: the recorded calls must equal a single ("join", icVisitId). A double selection or a re-created activity then shows up as a duplicate join. After the end-call click, the test waits for the leave. It then asserts three things: `MainActivity` is on top again, `app.Model<SchedulePageModel>()` is the same instance, and `ScheduleHours` still equals what was recorded. Together these prove the return lands on the surviving schedule, not on a fresh one or the splash.